The typed preferences table keeps the delegates behind its four row events (tblPreferencesRowChanging, tblPreferencesRowChanged, tblPreferencesRowDeleting, tblPreferencesRowDeleted) in fields with opaque names. Nothing in those names says which event each one serves. Anyone debugging why a handler did or did not fire has to trace each accessor by hand to see which field it touches. The same opaque naming shows up in the other typed tables. The backing storage for each event should have a name that plainly matches its event. Subscription, unsubscription and raising must behave exactly as they do now.

Today each of the four tblPreferences row events has explicit add and remove accessors marked MethodImplOptions.Synchronized. Each accessor combines or removes the incoming handler on a private delegate field with Delegate.Combine or Delegate.Remove. The fields are named abc, abd, abe and abf. From the accessors, abc belongs to tblPreferencesRowChanging, abd to tblPreferencesRowChanged, abe to tblPreferencesRowDeleting and abf to tblPreferencesRowDeleted. Why they carry these names is unclear. They also give a reader no hint of the pairing.

Nothing misbehaves here. The problem is readability and the risk of slips. A reader has to keep the letter-to-event mapping in their head. It would be easy to wire an accessor or a raise site to the neighbouring field by mistake, and that mistake would go unnoticed until an event silently never fired. I want to rename the fields to tblPreferencesRowChangingEvent, tblPreferencesRowChangedEvent, tblPreferencesRowDeletingEvent and tblPreferencesRowDeletedEvent. Each name is the event name plus an Event suffix, which makes the mapping self-evident. The other typed tables get the same treatment: tblMillennium's ya, yb and yd, and tblSuppliers' aay, aaz, aba and abb. The whole dataset then reads consistently.

I am keeping this a pure rename. The accessors in this table use the longer Delegate.Combine and Delegate.Remove form with explicit casts, while the tblSuppliers and tblMillennium accessors use += and -=. I could unify those forms now, but that would blur a rename into a behaviour-adjacent edit. So the Combine and Remove calls, the casts and the Synchronized attributes all stay as they are. The only thing that changes is which identifier they name. Locking semantics stay the same, because Synchronized still locks on the table instance.

The accessors are only half of it. The private field declarations have to be renamed too, and so does every place that raises these delegates. The OnRowChanged, OnRowChanging and OnRowDeleted overrides test the field for null and then invoke it. They need the new names, and they must keep the same pairing: abd becomes the Changed field, abc the Changing field, and abf the Deleted field. I still need to find where abe is raised, probably in an OnRowDeleting override. I also need to confirm it maps to tblPreferencesRowDeletingEvent and not to the Deleted field. Any leftover reference to an old name should fail to compile, which gives me a decent net. Where comments mention the old field names, as the tblMillennium summary does with yd, they should be updated so the documentation doesn't point at names that no longer exist.

The edge case worth care is a swapped mapping. A rename that compiles can still attach a handler to one field and raise another. That would drop events entirely rather than throw. Because the new names echo the event names, I can check each accessor against its event line by line. I also have to watch for the new field names clashing with anything already declared in the partial class, which still needs a look before I commit to these names.

A test should pin down the wiring for each of the four events. It should subscribe a handler to tblPreferencesRowChanging, tblPreferencesRowChanged, tblPreferencesRowDeleting and tblPreferencesRowDeleted. Then it should add or modify a row and delete one, and assert that each handler fires exactly for its own action, with the typed row and the matching DataRowAction. A second check should remove each handler and confirm it no longer fires. The same pattern applied to the tblSuppliers and tblMillennium tables would catch any pairing slip there.